KOSTRA event selection for long-term series is represented by two enum values, `KostraStatistik` and `Kostra`. Code that sees one value misses the other. KOSTRA selection should behave consistently everywhere: in the editor, event selection, validation, and the return-period and duration limits.

The `EArtEreignisauswahl` enum holds `KostraStatistik = 2` and also `Kostra = 3`, marked as the name the Langzeit data objects use. Here, the duration-range switch in this data object and `CalcMaxWiederkehrzeit`, which caps the return period at 100, both test `Kostra`. So do the editor's radio-button mapping, the event-series selection, and the Mindestwiederkehrzeit and KOSTRA-data-set checks. Anything that carries the value 2 probably falls through all of these. The limit checks and the clamp to 100 then silently stop applying.

I am keeping `KostraStatistik` and dropping the alias. It fits the UI naming (`rbKostraStatistik`), and removing `Kostra` entirely means the compiler flags every leftover use instead of letting them drift apart again. The default for `m_ArtEreignisauswahl` switches over too. One edge case still needs a look: any stored data holding the number 3 may need mapping when it is read. A test should pin down that selecting KOSTRA yields `KostraStatistik`, chooses the KOSTRA event selection, and caps the maximum return period at 100.